The generated type descriptions for input types (GestureSwipeSettings and its neighbours such as the other gesture settings, the OnInput* events and the HitZone* events) clutter every EbxClassMeta and EbxFieldMeta attribute with explicit casts on plain numeric literals. This makes the metadata hard to read and review. The attributes should read as bare numbers, and every type, alignment, size, offset and flag value must stay exactly as it is now.

Right now each attribute casts its literals by hand: (ushort) on the type code, size and trailing flag, (byte) on the alignment, and in the HitZone events (uint) on the offset. C# already converts an int constant implicitly to ushort, byte or uint when the value fits. Every number here fits: the type codes such as 16418, 16517, 16691 and 24918 are below the ushort limit, the alignments 4 and 8 fit in a byte, and the offsets are small and non-negative. So the casts add nothing to the compiled metadata. I'm dropping them and writing bare literals. The existing 0U, 4U and 8U suffixes can stay, since they already match the uint offset parameter. I'm not adding int-taking constructor overloads to the attribute classes. That would change the attribute signatures that other code reads through reflection, only to save a few characters.

The real risk is overload resolution. HitZonePressed and HitZoneHoverChanged use a two-argument EbxFieldMeta, and the rest use five arguments. I still need to check that neither attribute has an int or long overload that bare literals would now bind to instead. The same sweep has to cover the other generated Sdk.Ebx types so the style stays uniform. A test should load these types and check through reflection that each attribute's values are identical to before.